When a freight charge product is validated and its category cannot be found, the code fails with a null reference error. It should instead be refused as an invalid freight code, with the same message shown for a non-freight category, so users see a clear rejection instead of a crash.

Both freight-code checks get an Entites.Categories object and read its AucuneIncidenceEnInv straight away, comparing it to AucuneIncidenceInv.transport. In the second place the category comes from LstCategories2.Find, matched on IdCategorie against transport.categorie. Find returns null when nothing matches. That can happen when the product's category id is stale or missing from the in-memory list. The code then throws instead of rejecting the code. The first place probably gets its category by a similar lookup that can also come back empty, though I still need to look at how it is filled.

The simplest fix is to treat a null category as "not a freight category". I add a null test ahead of the property access with a short-circuit OR. Both branches then go to the existing message path, and the logic for valid categories stays the same. I change both checks so they behave the same way. A test should give a product whose category id is not in LstCategories2 and expect the same rejection message as for a non-freight category. It should also confirm that a real transport category still passes.